The video streaming endpoint and the response helpers write raw numbers, 0 for success and 1000 for failure, into error codes. This obscures meaning and risks drift from the codes defined in the message enumeration. Responses should report their codes through the enumeration's named values, with the same wire values clients already rely on.

Today the streaming method sets `response.ErrorCode = 0` after `GetVideoFileStreaming` succeeds and `1000` in the catch block, next to `Stream.Null` and the exception message. The helpers that build `HeaderResponseMessage` or fill `ErrorCode` do the same with bare literals. Meanwhile `MessageEnum.MessageError` already holds named codes such as `ErrorSessionNotExist`, which are used elsewhere. I'll cast `MessageEnum.MessageError.NotError` and `ErrorUnknown` to int at each site. I'm not adding new constants because the enum is already the single source for messages and codes.

The one real risk is the numeric values. I need to confirm that `NotError` is 0 and `ErrorUnknown` is 1000 in the enum. If they differ, clients would silently see different codes. A test should check that a successful stream returns 0 and a thrown exception returns 1000, with `FileContent` set to `Stream.Null`. The helper paths for success and failure need the same check.